The helpers that wrap the two-step Win32 printing queries (GetPrinter, GetPrinterDriver, EnumJobs, EnumPrinterNames, EnumPorts) each pack "did it succeed" and "how many bytes are needed" into one unsigned number. They use magic values: 0 means success, 1 means failure, anything else is a size. Every call site repeats a slightly different nested ternary to produce this, which makes the code hard to read and easy to get wrong when a new spooler call is wrapped. The wrappers should report the native result and the needed size directly. Callers must see the same results as before.

TwoCalls takes a fill delegate that returns a single uint. It calls fill once with a null buffer and size 0 and treats the return value as the byte count needed. If that count is zero it gives up and returns false. Otherwise it allocates a pinned buffer of that size, calls fill again with it, and treats any nonzero return as failure. Each caller has to translate the native bool and the out `needed` into that one number itself. GetPrinter and GetPrinterDriver do it with `ok ? 0 : (buf == IntPtr.Zero ? needed : 1)`. The three Enum wrappers use a longer form that also returns `needed` when the native call succeeds against a null buffer.

The real problem is the encoding, not any single caller. One uint carries two meanings depending on which call it is, and the value 1 is a made-up failure marker. The ternaries differ in subtle ways between the Get and Enum wrappers. Someone reading them has to work through four branches to see that the first call only ever cares about the size and the second call only ever cares about success. Adding another spooler wrapper means copying and adapting this puzzle.

I want the delegate to return a pair, (bool Ok, uint Needed), and have TwoCalls pick what it needs from each call. It reads Needed from the probe and Ok from the fill. Each caller then becomes a one-liner that returns the native call's bool together with its `needed` out value. The tuple literal is evaluated left to right, so the native call runs and assigns `needed` before `needed` is read into the second element. I'll keep the name TwoCalls and its bool/out-array shape, so none of the callers' handling of the result changes. I'm not adding a retry loop, a last-error check, or a separate "probe" delegate. Those would change behavior, and the tuple already removes the ambiguity with the smallest change.

Edge cases follow from the old semantics. For the Enum calls, a probe that succeeds with nothing to return reports a Needed of zero, so TwoCalls still returns false. EnumJobs and EnumPrinterNames still produce empty arrays, and EnumPorts still produces null. One Get-call edge does shift. Before, if GetPrinterNative or GetPrinterDriverNative somehow succeeded on the null-buffer probe, the lambda returned 0 and TwoCalls bailed out. Now TwoCalls uses whatever `needed` reports. In practice those calls fail on a null buffer, so this is probably harmless, but it is worth knowing. The `count` out parameter in the Enum wrappers is still captured by the lambda and written on both calls, so the second call's value is what sizes the result arrays, as before. If the fill call fails because the data grew between the two calls, the result is still false, as before.

Nothing outside this file needs to change. TwoCalls is private, and every use of it goes through these wrappers. I'll update its doc comment to say that fill returns the call's result and the size it asks for. I still need to check whether any other private helper in the file calls TwoCalls with the old uint-returning delegate, since it would no longer compile.

Tests should pin down the observable behavior of each wrapper. GetPrinter and GetPrinterDriver should return true with a non-empty buffer for an installed printer. EnumPrinterNames should return the same names as before. EnumJobs on an idle printer should return an empty array rather than throwing. EnumPorts should return its list, or null when the probe reports no size. A failing second call should also surface as false, or as an empty or null result.